The LiveMonitorIP sources in the Lorvolin.Bus.Asx.Gui.LiveMonitorIP.FromMain namespace carry `using` directives for many namespaces they never use or that no longer resolve. Some of these point at assemblies the project probably does not reference, which can stop the build. I want each file to import only what it actually uses, so the project compiles cleanly and its real dependencies are visible.

In this file, the header imports several namespaces on top of the ones the code needs. These include Gui.Component.Common, Gui.MainApRemoteObject, the Account SecondEventArgs namespace, ASDBRemoteObject.CommandParameter, LiveMonitorIP.Win32, LiveMonitorIP.IPLibrary, Logic.Face, Logic.Face.Thumbnails and LorvolinSystemNetworks.Elsalix.KiSystemComponents. The same kind of clutter appears across the sibling LiveMonitorIP files. Imports that do not resolve become errors, and the ones that do resolve still suggest dependencies the code does not have. I am dropping only those directives and keeping the ones the code still appears to rely on: FW Account, Common, Equipments and RemoteObjects; MainAPRemote; ASDBRemoteObject; the DataModel namespaces; Logic.Equipments and its Common; RegistryRemoteObject; System.Drawing; and Windows.Forms. The namespace declaration stays as it is. I considered adding stub namespaces so the stale imports would resolve, but that would only hide the problem.

Removing a using directive can change how a name binds. An extension method or a type name that the body resolves through one of the dropped namespaces would break, or would silently bind to a different type. I still need to check the file body for that. Other files in the project also change alongside this one, and some of them add members that callers rely on. The test to pin down is simple: the project builds with no unresolved-namespace errors and no new ambiguity errors.